The generic `Execute` method in the web service client names its type parameter `IList`. That looks like the standard `System.Collections.IList` interface, so readers assume a list constraint that does not exist. The parameter should have a conventional name, and behaviour should not change at all.

Right now `Execute<IList>(RestRequest request) where IList : new()` declares a type parameter that happens to be called `IList`. It only has a `new()` constraint, and it is forwarded straight to `client.Execute<IList>(request)`. The method itself still returns `List<RestResponseCookie>`. Inside the method, the name hides the real collection interface, which invites misreading. I could constrain it to an actual list type instead, but that would change which calls compile, and that is not the goal. Renaming it to the usual `T` keeps the semantics identical.

The rename has to cover three places: the declaration, the `where` clause and the forwarded call. I also need to check the rest of the method body for any other `IList` reference. After the rename, such a reference would silently bind to the interface instead. Callers are unaffected because C# has no named type arguments. The forced GET, the cleared parameters and the null-on-non-200 contract stay as they are. A build plus the existing calls returning the same data is enough to confirm this.